In the advanced YouTube example, the index of the video the user picked is kept in a class-level field named `i`. It is set in ChooseVideo and read again later in PlayVideo. The name reads like a throwaway loop counter, so it hides that this value carries the user's selection from one call to the next. That makes the script harder to follow and easy to break by accident. Please give this field a name that says what it holds, and update the comments to match. Behaviour should stay exactly the same.

Right now ChooseVideo resets the field `i` to 0. It then runs int.TryParse on the clicked slot's Video.name into `i`, logs it, and uses it to index ThumbLinks, Title, Descript and ID to fill in the Details panel. The ID lookup also drives the separate GetDuration request. Later, PlayVideo reads `i` again to call YouTube.GetHighestQuality(ID[i]) before loading "Ytube_SE". So the field is real state shared between two methods. Its name gives no hint of that, and anyone reading PlayVideo has to hunt down where `i` came from. A loop added later that reuses `i` could quietly overwrite the selection.

I'll rename the field to `chosen` and change every use in ChooseVideo and PlayVideo. The TryParse comment will refer to `chosen`. The PlayVideo comment will say it uses the result picked by the last ChooseVideo call, not "the i". I'm keeping it a field and not passing the index as a parameter to PlayVideo, because PlayVideo is probably wired to a UI button with no argument. Changing its signature would mean rewiring the scene, which is more than a naming fix. I still need to search the rest of the class for any other use of `i`, such as loops in the search code that might depend on the field. Any such loop must either declare its own local or be renamed consistently, or it won't compile.

Behaviour stays the same. The reset to 0 before TryParse is kept, so a slot name that doesn't parse still shows the first result. No new bounds checks are added. A quick manual check is enough here: click a result slot, confirm the details and duration match that video, then press play and confirm the same video loads.